Gas types cannot yet take part in the hex options exchange that other items use, so their settings cannot be written out or read back. A gas type should round-trip through that hex form. It should also have a natural-gas default for newly created types.

The gas type class keeps its settings in fields set through setOptions: the reference-condition calorific value, density, temperature and pressure, the network temperature, viscosity, lower calorific value, k-factor and gas type. It has no way to turn those into the hex-encoded XML used by the options exchange, and no defaults for a fresh type. The fluid type and gas diversity classes get the same pair of methods. They go through a shared helper that serializes the item to XML, UTF-8 encodes it and writes the bytes as hex. I follow the same shape so every item behaves alike. I don't write a separate serializer for gas types.

On read, I deserialize into a temporary object and copy its fields through setOptions. That way a bad buffer, which the helper reports as null, leaves the current values alone and returns false. The defaults describe natural gas at 15 °C and 101325 Pa, and setDefaultValues passes them through setOptions as well. The interface these methods satisfy probably needs a look. A test should round-trip a non-default gas type and check that every field comes back. It should also check that an empty or odd-length buffer returns false and leaves the values as they were.